When a report script fails to compile, the error message often points at the wrong place. An error in one control expression is blamed on a different expression, or on a named item or the user's code, and the reverse also happens. This is worse for Visual Basic scripts. Separately, a script that produces only compiler warnings is treated as a failed compile. Authors need each error tied to the right expression, item or script line so they can fix it. Warnings alone should not block a report from running.

The generator writes a fixed header and then each control expression as a four-line method. After that come one declaration line per named item, then the user's code. It records itemStartLine and scriptStartLine so compiler errors can be mapped back by line number. For C#, itemStartLine is computed as count * 4 + 4, which assumes expressions begin right after three lines. The header is really eight lines, so expressions start at line 9 and the formula should be count * 4 + 9. The VB branch uses the same + 4 constant, but its header is longer. I expect + 15, and I'll count the VB header lines again to confirm it. Every boundary built on itemStartLine is shifted, so items, script lines and expressions all get mislabelled.

The expression lookup has its own fault. It checks error.Line >= 4 and computes ((error.Line - 4) / 4) + 1. That hard-codes the old start line and adds one to what should be a zero-based index into ExpressionNames and Expressions. So it names the next expression, and it can run past the end on the last one. I'd rather not hard-code another start constant in this lookup. I'll work out the expression start from itemStartLine minus four lines per expression and index from there, so each language has only one constant to keep right.

Warnings are the second problem. The check is Errors.Count != 0, so a warnings-only compile enters the failure path. I'll test HasErrors instead. Inside the loop I'll skip entries where IsWarning is set, so warnings don't show up in the error text when real errors are present.

Edge cases: with no expressions, the derived start equals itemStartLine, so no line falls in the expression range. A null Expressions list counts as zero, the same as the generator does. The comments next to the two line calculations need their example numbers updated. Tests should put a deliberate error in the first, middle and last of several expressions and check the reported name, in both C# and VB. They should also put errors in an item declaration and in the script body and check where those are reported. Finally, a script that only raises a warning should compile without error.